The test classes' doc comments still refer to "Section D, jobs 26 to 28" and similar planning labels. Those labels mean nothing to anyone reading the suite now. Each summary should describe only what the class covers, so the comments stay meaningful without the old work plan.

The summary on the CreatureTest base class says it is "Section D's scene building" for creatures and the objects the editor wires to them. The summary on CreatureTests begins with "Section D, jobs 26 to 28:" and then lists scares, creatures and explosives. The section and job numbers come from a plan outside the code. The class and method names don't reflect them, so they are noise and will go stale. The fix is to strip the label and keep the descriptive part of each summary. I'll keep the existing wording rather than rewrite it.

The same labels appear elsewhere in the suite, so they should be cleaned up together. BossTests, MenusTests, SavingTests, MenusHintsTests and ConsoleTests have summaries with these labels. The "GAPS joins" aside on a comment in PlayerTests should go as well. ConsoleTests is the awkward one because it refers to "job 7's carried inventory". That needs rephrasing to describe the reload through the console instead of the job number. This is a comment-only change, so no test behaviour changes and nothing new needs testing. Compiling and running the suite as it stands should be enough.